The Google Nest driver does not work against the Smart Device Management API. Device listing finds nothing. Thermostat commands are never posted, or are posted under the wrong command name. Pulling and acknowledging events from the subscription fails. Several calls use thermostat and camera members that the device classes no longer offer. Cameras also decide their events and doorbell status from old field names.

The driver should list devices and keep them current. It should send commands with their real names and parameters, roll a thermostat back when a command fails, and receive motion, person, sound and doorbell events so cameras trigger.

In this file, `Fetch` takes a label and a function that supplies the response text. Both `EnumerateDevices` and `CommandDevice` give it a lambda that returns only a URL, `ApiUrl() + ...`, and nothing is ever requested. `Fetch` probably parses that string as JSON, fails, and returns null, so enumeration reports false and a refresh after a command does nothing. The thermostat command path has the same flaw. It builds a `request` JObject and never sends it, then passes the URL to `Fetch`. Every command therefore looks like a failure and goes straight to the rollback branch.

The fix is to do the real calls inside those lambdas. That means `mApi.getString(url, null)` for listing and refreshing, and `mApi.postString(url, request.ToString(Formatting.None), null, "application/json")` for `:executeDevice`. I am keeping `Fetch` as the wrapper because it already has the labelled logging and the null-on-failure contract. I would rather not put HTTP handling in each caller. The command name also has to change. Today it is hard-prefixed with `sdm.devices.commands.ThermostatEco.`, which is only right for eco and produces nonsense for mode or setpoint commands. `oid` should be the full SDM command name, so every caller of this path still needs a look to make sure it passes the complete name.

The Pub/Sub pull and acknowledge calls pass `"https"` as the content type. `SOLNOTECHttp.postString` hands that to `StringContent` as a media type, which probably rejects it because it is not a type/subtype pair. If it does, the request never leaves, and the same fault hits `:pull` and `:acknowledge`. Both should be `application/json`. The comments around acknowledgement still hold: unacknowledged messages come back, and `RememberEvent` absorbs the repeats.

Other calls refer to members the device classes no longer have, so these need renaming:
- `ReadTraits` becomes `update(traits, room, full)` on `NestThermostat` and `NestCamera`.
- `ClearOptimistic` and `RestoreOptimistic` both become `revert()`.
- `Hold(bool)` on cameras becomes `update(bool)`.
- The event constants `cEventMotion`, `cEventPerson`, `cEventSound` and `cEventDoorbell` become `evMotion`, `evPerson`, `evSound` and `evRing`. These match what the camera class adds to its `events` list.

The shutdown loop calls `StopFan()` on each thermostat. During teardown that probably tries to change device state. Instead I want each thermostat put into a pending state with `forcePending()`, so nothing is commanded as the link drops. The sign-in option also needs an address before credentials supply the full one, plus a place the sign-in returns to. I will add `defaultSignIn` and `defaultThroughput`, equal to `cAuthHost` and `cRedirect`, so callers have named defaults rather than reusing the raw constants.

The camera class is changing alongside this. It will detect doorbells, event kinds and connectivity from SDM trait keys such as `sdm.devices.traits.DoorbellChime` and `sdm.devices.traits.Connectivity` instead of the old REST fields. That is why the event names here have to line up with its `evRing`, `evMotion` and the others.

Edge cases:
- A failed command must refresh the device and revert exactly once.
- A pull that outlasts `StopEvents` must still be discarded by the `owner != mPollingGeneration` check.
- A partial trait update with a null room must not clear names.

Tests should pin down several things:
- Enumeration issues a GET and introduces each device in the `devices` array.
- A command posts a JSON body whose `command` is exactly the name given and whose `params` defaults to an empty object.
- Pull and acknowledge are sent as `application/json`.
- Each SDM event name maps to the matching camera constant.
- Motion and person events raise the camera, and the hold timer later lowers it.